The record-print test that checks where a picture goes in the report points at a bare "tea.png" that probably does not exist. It should use a real image, so it proves a loadable picture is laid out correctly and the report still renders.

Right now the test adds an "Images" grid line whose picture cell is just "tea.png", with no directory. That name probably resolves to nothing, so the XRPictureBox may be built without ever loading an image. If so, the placement assertions pass without the image-loading path running. They check that every other control in Bands[0] ends above the picture and that RecordPrintReport.s is at or below its bottom. I want the same assertions to hold for a picture that really loads.

Rather than add a fixture file to the repository, I create a 4×4 Bitmap in the test. I save it as PNG into a MemoryStream and write the bytes to Common.DataPath() + "tea.png", then pass that full path in the grid line. This keeps the test self-contained and independent of the working directory. After rebuilding the report, I also assert that RenderPages() is not empty. That pins down that rendering with a real image produces pages instead of failing, alongside the existing layout checks.